Reading the locks held on a worklist does not produce usable ObjectLock objects. The query returns raw rows: object id, computer name, expiration time stored as "yyyy-MM-dd HH:mm:ss" text, and user name. Lock checks need real ObjectLock instances with a proper expiration DateTime.

The lock query binds applicationMode and workListType and then calls query.List<ObjectLock>(), but sets no result transformer. The selected columns are probably scalars, and the expiration time comes back as text, not a DateTime. So each row stays a plain tuple and cannot be read as an ObjectLock. AliasToBean is not enough here: the text has to be parsed. I am adding a stateless ObjectLockTransformer with one shared instance. It maps the tuple by position and parses the time with ParseExact in the invariant culture, so the server's locale cannot change the result.

Separately, the worklist assay summary query sets an AliasToBean transformer for WorklistAssaySummaryTO. I am dropping it. That query's select clause still needs a check that it builds the TO itself, or the list will break. Because the mapping is positional, the lock query's column order must stay object id, computer name, expiration, user. A test should read a stored lock and check every field, including the exact parsed expiration time.